The combo type enum has piled up a dozen loosely named values (SELECT, COMBO, Combo, Common, Txt, OneColumn, DataCombo and more) that forms pick seemingly at random, so nobody can tell what a dropdown will show. Forms that only need the display name shown should all use one clearly named type.

Here cboTemplateSms is bound to POS_NOTIFICATIONS_CONFIG. It shows FORM_SMS, stores NOTIFICATIONS_ID, and passes false as the last flag. It uses ComboComType.SELECT. Other forms doing the same thing use HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList, DataCombo, dicTimeInOut, SearchOnly or Type_28. The name of each value says nothing about how the combo behaves, and the choices look like copy-and-paste habit rather than intent. I am moving every one of these calls to a single ComboComType.NameOnly value. I am not adding yet another alias, and not keeping SELECT as the canonical value, because SELECT does not describe what the user sees.

Each call keeps its other arguments as they are, including the boolean flag, the value and display columns, and the ADD_MODE in the evaluation form. I still need to check how the combo control handles each old value. Some of them, such as CheckList or SearchOnly, might have behaved differently, so folding them in could change a form. The build should leave no references to the old enum members. A test should confirm that this combo lists FORM_SMS text and writes back NOTIFICATIONS_ID.